The list box at slot 349, and its counterpart at slot 432 in the second analysis section, gets its choice text from a different place in each screen builder. This report builder reads primary and secondary label getters from one table module. Other builders use their own named helpers for the same two lists. The same two lists can therefore show different choices from screen to screen, and each fix has to be made several times. All builders should take the primary and secondary label text from one shared source, and nothing else about these controls should change.

In each of its three branches, this report builder puts together the choice text for list box 349 the same way. It takes resource 562149 and appends `m_eCBX.NormalizeSelection(ButtonLabelTable.GetPrimaryLabels(), "")`. List box 432 is built the same way from `GetSecondaryLabels()`. Both calls pass caption 562128 and the numbers 60, 0, 115. Slot 432 comes after the heading at 431, which reuses text 561164.

The screen layout factory builds the same two controls from `AnalysisName1()` and `AnalysisName2()`. The label table module builds them from its own `EntryScoreChoices()` and `ExitScoreChoices()`. That gives three independent sources for what is supposed to be the same primary and secondary list. Whether they already produce different text today needs a look. Either way, nothing ties them together, so they will probably drift apart.

The shared source I am settling on is `ButtonLayout.BuildPrimaryLabel()` and `ButtonLayout.BuildSecondaryLabel()`, and every builder will call them directly. I could instead keep `ButtonLabelTable.GetPrimaryLabels()` and have it forward to the shared builders. But the label table module is itself being moved off its own helpers and onto `ButtonLayout`. Keeping a forwarding layer there would leave this report builder depending on a module that is really a sibling screen builder, not a data source. Calling `ButtonLayout` directly is simpler, and all three builders end up reading the same way. Once nothing else calls `GetPrimaryLabels`, `GetSecondaryLabels`, `AnalysisName1/2` and `EntryScoreChoices`/`ExitScoreChoices`, they probably become unused. I still need to search the project for other callers before I delete any of them.

In this file the change is narrow. I swap the argument to `NormalizeSelection` in all six places: slots 349 and 432 in each of the three branches. The wrapping stays as it is: the 562149 prefix, the empty second argument, the 562128 caption and 60, 0, 115. The order of calls around these controls also stays the same. That covers Activate and PopState before 346/349, Deactivate before check box 330, and the `CurrentIndex` step back before heading 431. One of the comments names the label source for slot 349 and refers to slot 432, so I am updating it to name `ButtonLayout`. That way it doesn't point readers at the old table.

One edge case is when the label text is computed. It is still evaluated inline at the `AddControl` call, after PopState, so if the new builders read any current state, they see the same point in the sequence as the old getters did. I should still check that `BuildPrimaryLabel` and `BuildSecondaryLabel` have no side effects on `m_eCBX`. I also need to confirm that they return text in the same shape `NormalizeSelection` expects from the old getters, with the same separators. If they don't, the list box will split its choices differently. If a builder returns an empty string, the choice text becomes just the 562149 prefix. That was already the case with the old getters, so I am not adding a special case for it.

A test should build each screen that contains these controls and assert two things. First, the choice text of 349 is resource 562149 followed by the normalized primary label output. Second, 432 has the same prefix with the secondary output. The same check should run in every branch of this builder and in the other two builders, so all three cannot drift apart again. It should also show that the primary and secondary texts are not mixed up between 349 and 432. Finally, it should confirm that check boxes 330 and 433 still get widths 240 and 230.